Energy refill has nothing to stop at. UserStat gives int.MaxValue as EnergyLimit and has no per-level cap, so refill code cannot ask how much energy the player's level allows. We want UserStat to report the default energy cap for the current level, taken from the user level table. It should also give a sensible value when the level is past the table's end or before game data has loaded. Separately, the achievement point setter should call the achievement popup's current score-update method.

Right now UserStat only offers EnergyLimit, and it always returns int.MaxValue. Nothing ties energy to Level, even though the user level table already has an energy value for each row. I'll add a read-only property next to BPDefaultLimit that looks up the energy in Util.UserLevelTable for the current Level. I won't cache a field the way bpDefaultLimit does, because a live lookup can't go stale when the player levels up or the table reloads.

The edge cases are an empty table, a Level beyond the last row, and a Level below 1. An empty table probably means game data isn't loaded yet, so I return 0. For the other two, I clamp Level into the range 1 to Count and index at minus one, so high levels reuse the last row. Tests should check a mid-table level, a level past the end, level 0, and an empty table.

In the same file, the AchievementPoint setter now calls updateAchievementScore on the popup state, not RefreshAchievementPoint. The AchievementPopupState class is changing alongside this, so that method name needs a look there. The unchecked `as` cast stays as it is.